When checking whether a new directory is already registered in the own-directory list, the duplicate/parent check appends a hard-coded backslash. The check should use the platform's directory separator instead, so it stays correct if the tool runs where the separator differs.

Inside the loop over ListBoxOwnDir items, the code upper-cases each registered entry and appends a separator. It appends a separator to strPath as well, without upper-casing it. It then compares the two, and on a match it logs that the entry is already registered. The comment explains that the trailing separator keeps C:\AB from being treated as a parent of C:\ABC. The separator is a literal backslash, so the logic quietly assumes Windows. Using Path.DirectorySeparatorChar keeps the behaviour identical on Windows and removes that assumption. I update the comment to say "directory separator" so it matches. Neither side is normalised beyond this, so an entry that already ends with a separator still gets a second one. That stays as it is.

The compared line is an equality check, but the comment speaks of prefix comparison. Other checks in this loop probably build on strCheck and strPathCheck, so it's worth a look that they still read correctly. Whether strPath is upper-cased before this point needs checking too, since the comment says case is ignored.

A test should register an existing directory and confirm the "既に登録されています" log appears. It should also confirm that C:\AB and C:\ABC are not treated as duplicates of each other.